The saved settings file holding SSH and server details is encrypted with a key computed only from values anyone on the machine can read: the account's SID and a fixed salt. We want the settings encrypted with a random key that belongs to the current Windows user and stays protected by that user's profile. Users upgrading must not lose their settings. Files already written with the old key still have to load, and from the next save on they should be written with the new per-user key.

Right now `Encrypt` and `Decrypt` both set `aes.Key` from `DeriveKey()`, which returns the cached result of `ComputeDerivedKey`. That result depends only on the account's SID and a constant salt, so anything that can learn those values can rebuild the key. Load reads the file bytes, decrypts them, and deserializes the JSON into a `Root`, falling back to defaults when parts are null. I want a key that is not rebuildable from public inputs, so I will generate 32 random bytes once, store them base64-encoded and wrapped with the existing `Dpapi.Protect` helper in a key file beside the settings under `Paths.AppRoot`, and unwrap them with `Dpapi.Unprotect` when needed.

I can't simply switch the key, because existing settings files were encrypted with the derived key. I'll make `Decrypt` take the key as a parameter. Load tries the per-user key first, and if decryption or deserialization throws, it retries with `DeriveKey()`. `Encrypt` uses only the per-user key, so the next save migrates the file. I keep `ComputeDerivedKey` for reading old files and say so in a comment. Decrypting with the wrong key usually fails on padding or produces bytes that don't parse as JSON, and either case lands in the catch. So I catch broadly rather than only `CryptographicException`.

There are edge cases. On the first load after upgrading, the key file doesn't exist yet, so reading it creates a fresh key, and that first attempt is expected to fail and fall through. I still need to check what `Dpapi.Unprotect` returns when it can't unwrap, for example a key file copied from another user. I'm relying on an empty string to trigger regeneration. I also need to confirm `Paths.AppRoot` exists before the write. Tests should cover a round trip with the new key, loading a file encrypted with the derived key and then finding it re-encrypted after a save, and the key file being created once and reused afterwards.